Answer states now live in their own shared enum, separate from the old one, so this overlay file no longer compiles where it checks whether a visible-cells read went unread. Callers opening a read window should also get the usual settle budget without restating it.

Today `OpenWindow` requires every caller to pass the millisecond budget explicitly, even though the usual value is the settle read budget, `SettleReadMs`. Giving the parameter that as its default lets most callers open a window plainly. Callers that need a different budget can still pass one, and their behaviour does not change. The method still sets `_budgetMs` and clears `_idleWindow` as before. I keep it an optional parameter rather than adding a second overload, because one entry point is simpler.

In the sizes code, the check on `shown.State` compares against `AnswerState.Unread`. The state of an `Answer<T>` is now the separate `ReadState` enum, which `SheetRead` also uses. So the comparison moves to `ReadState.Unread` and means the same thing: an unread answer still logs the "sizes-visible-unread" note. Other files probably still refer to `AnswerState` and need a search. A test should confirm that an unread visible-cells read still logs that note and that hidden counts are unchanged.